The generated wrappers name the factory's out flag `is_new_managed`, and the comments say the native handle is released only when a new wrapper is created. As other wrapper files describe it, the flag actually reports that an existing wrapper was found for the handle. Anyone reading or editing these lookups is told the opposite of what happens, which invites "fixes" that leak or over-release native references. The local variable should be named for what the flag means, consistently with the other language bindings. The runtime release behaviour must not change.

Each lookup in this class follows the same pattern. It calls a native accessor and gets back `res`. If `res` is zero, it returns null. Otherwise it passes `res` to the matching `Factory.Get` with an out bool, and calls the matching `Djinee.*_Release(res)` when that bool is true. The pattern covers `DomainObject`, `ObjectTree`, `ObjectProvider`, `ObjectContainer`, `BaseProject`, `CompObjectTree`, `BaseTreeProject`, `DesignProject`, `InventoryProject` and `SpotlightAlgorithmProject`. The local is called `is_new_managed`, and the comment near the top says release happens "only when the factory reports that it created a new wrapper".

The problem is the name, not the logic. The sibling bindings changing alongside this one describe the flag differently. It reports whether the factory returned an existing wrapper for the handle, and `res` is released in that case. When a new wrapper is created, it keeps the handle. That is the sensible ownership rule: a cached wrapper already holds its own reference, so the extra one coming back from native has to be dropped. I still want to read `Factory.Get` itself to confirm that contract. I won't assume it from comments alone. If it holds, `is_new_managed` reads backwards, and someone trusting it might flip the condition and cause a leak or a double release.

I'm choosing a rename over inverting the flag inside the factory or negating the test at each call site. Both of those alternatives touch behaviour in every binding at once. A rename leaves the tested value and the `if` exactly as they are, so the same calls to `_Release` happen in the same cases. I'm using `found` because the other wrappers are moving to that same name: the C#-style `new_instance` and the SDK's `newInstance` both become `found`. That way all generated bindings read alike.

The change is mechanical, but it has to be complete. Every `Factory.Get` call site in this file gets the new name, including `BaseTreeProject`, which calls the unqualified `Factory`. The summary on `GetObjectTree` that names the rule also needs updating. The inline comment above the first lookup still says "created a new wrapper". After the rename it no longer matches the variable, so it needs a look and should be reworded to describe the found case, as the sibling file now does. The null path and `GC.KeepAlive(this)` stay as they are. The other wrapper files and any generator template that emits this pattern probably need the same edit, and I should check there are no remaining `is_new_managed` or `new_instance` uses elsewhere.

Because the observable behaviour is meant to stay identical, the edge cases are the existing ones. A zero handle still yields null without touching the factory. The first lookup of a handle should create a wrapper and not release. A second lookup of the same native object should return the cached wrapper and release the duplicate reference. Nothing here changes which branch runs. A reviewer should see only identifier and comment churn.

A test should pin down the ownership contract so the name can't drift from the meaning again. It should fetch the same native object twice through one of these accessors, such as `GetObjectTree`, and assert that both calls return the same managed instance. It should then check that the native reference count, or a release-call counter if there is a seam for it, goes up by exactly one net reference. It should also assert that a zero handle returns null and triggers no release.